The phone-interface query builders in DBUtility.PhoneInterface do not read the filter model directly. Getting the department's system level goes through an opaque InstanceHolder0093.Invoke call on the back model, and each argument array for string.Format comes from ObjectArrayFactory.CreateArray. Because of this, the department range filter and the format arguments are hard to read and hard to check against the model. The SQL these methods build should stay exactly as it is, but the code should plainly read back.deptsyslv and build ordinary object arrays. The same cleanup is being done in the sibling query classes.

In this file, two query-building methods share a structure. Each method first decides whether to narrow the department range. The test is a ternary. If back.deptno is empty, the result comes from an IntConstants value. Otherwise it compares "is the department level empty" against another IntConstants value. When the whole test is non-zero, the method builds rangeCondition by concatenating a few parts: the existing condition, fixed StringResources fragments, the escaped deptno, and the escaped department level. The department level is never read from the model directly. It always comes from InstanceHolder0093.Invoke(back). Later, the format arguments are created through ObjectArrayFactory.CreateArray with a size taken from IntConstants. That happens in the args array, in the second method's args, and in the string.Format call inside the revsession branch.

The problem is readability, not behaviour. Someone checking the range filter can't tell from this code which field of back feeds the SQL. The sibling file makes it plain: the same holder index, 0093, is replaced there by back.deptsyslv, with the same surrounding pattern of deptno followed by a level. That tells me the holder is only an accessor for deptsyslv. The factory call is only a way to allocate an object array of a given length. I'll probably still confirm both against their definitions before relying on that.

My plan is to replace the holder calls with back.deptsyslv in both places where they appear in each method: inside the IsNullOrEmpty check and inside the EscapeSqlLiteral argument. I'll replace the factory calls with new object[n], keeping the same IntConstants index for the size. I won't simplify the ternary itself, or the IntConstants and StringResources lookups. Those values control which branch runs and which SQL text is emitted, and I can't safely inline them without knowing what they hold. Leaving them alone keeps this a purely mechanical change.

One case needs care: the string.Format call in the revsession branch, which receives an array sized by IntConstants.Get(325720). A freshly allocated object array contains nulls. Format placeholders that hit nulls render as empty strings, so as long as the factory also returned an empty, unfilled array, the output doesn't change. If the factory pre-filled anything, that would be a behaviour change. That is the main thing to verify before switching. The null handling of deptsyslv stays the same, because the check still uses string.IsNullOrEmpty on the same value, and EscapeSqlLiteral receives the same string it got before.

Other code needs the same treatment. The sibling query classes in the same namespace use InstanceHolder0093.GetValue and ObjectArrayFactory.Create for the same purpose. Another class disposes transactions through InstanceHolder0972 where a plain beginTransaction.Dispose() is intended. Those all get the matching cleanup. Once every caller is switched, I'll check whether the holder and factory types still have any users, and whether they can be removed.

A test should pin down that the generated SQL is the same before and after. It should cover a back model with deptno set and deptsyslv set, deptno set and deptsyslv empty, and deptno empty. It should also compare the query string produced when revsession matches the resource checked in the second method.